The cane only strikes things on the AI layer, so swinging it at a breakable box or other physics props does nothing. It should hit physics objects of every size as well. Two swings from the test lane should break the box exactly once.

Right now Cane() builds a single LayerMask from LayerTypes.AI. It uses that mask both as the attack state's hitLayer and for the 2.5-unit hitscan, so the ray passes through anything that is not an AI. To fix this I widen that one mask to AI plus PhysicsSmall, PhysicsMedium and PhysicsLarge. I keep it as a single shared mask rather than giving the hitscan its own, because the two values must agree or the swing registers inconsistently. The damage stays at 15, and range and duration stay the same.

Other things need to line up for a swing to land. The hitscan should aim from the base aim origin and direction rather than the weapon transform. Breakables also need care on a fatal hit: the kill arrives before the damage event, so OnKilled should zero integrity before calling Break. Otherwise the later damage event might break the box a second time. The test should check that the first swing leaves the box at 0.25 integrity (15 of its 20) with no break counted. The second swing should then break it, counting breakable_broken exactly once.